The scheme's telemetry info refresh setting reuses the telemetry update frequency, so users get a choice of 1, 2, 5 or 10 seconds. Info refresh is much heavier and should run far less often. Users should be able to pick "Не обновлять", "Раз в минуту" or "Раз в 10 минут" for it, and code reading either setting should get a clear, non-throwing interval.

Today UserSettingsDto types SchemeTelemetryInfoUpdateFrequency as SettingsTelemetryUpdateFrequency, the same enum that drives the live telemetry refresh. That gives info updates second-scale options that make no sense for them, and there is no way to turn them off. I am adding a separate enum, SettingsTelemetryInfoUpdateFrequency, with Never = 0, Once1Minute = 1 and Once10Minutes = 2. I number them explicitly so a stored 0 maps to Never. Stored values from the old enum will be reinterpreted under the new one, and values above 2 become unnamed. I put the conversion in one extension class so callers stop writing their own switches. GetTimeSpan falls back to one second for unknown values. GetIntervalInMinutes returns 0 for Never and for anything unknown, which means no periodic refresh. Neither method throws.

Every consumer of SchemeTelemetryInfoUpdateFrequency probably needs a look: the settings UI, whatever starts the info timer and must skip scheduling on 0, and persistence or migration of saved settings. The DTO also gains navigator settings with defaults, but those belong to other work. Tests should cover each named value's mapping and check that an out-of-range cast gives 1 second and 0 minutes rather than an exception.